In the device readback loop, the result of each read query sits in a local named `log`, which looks like a logger or a log record and differs only by case from the `Log.Error` call right beside it. It is also set up with a throwaway `new CommsResult()` that nothing reads. I want this variable clearly named as the read result. The readback's behaviour must not change.

After the record reset succeeds, the loop sends a `RecRead` on each pass and stores the `CommsResult` in `log`. It switches on `result_code`: `PHSCMD_ERR_NO_DATA` sets `ReadBackResultsCode`, OK and END_LOG pass through, and any other code logs the description and clears `success`. The loop breaks on the first unsuccessful result, or when `m_IsRunningReadback` goes false. The only problem is the name. `log.ResultDescription()` passed to `Log.Error` invites a misreading. I'll rename it to `readResult` everywhere in this block and drop the `new CommsResult()` initializer. The value is always assigned at the top of the `while (true)` body before any read, so the compiler's definite-assignment check should still pass. I'll let the build confirm that for any use I haven't checked, including after the loop.

I could move the declaration inside the loop. I'm keeping it where it is so its scope doesn't change and I don't have to check every later use. Nothing outside this block should need to change. No new test is needed, but the existing readback tests should still confirm that NO_DATA versus END_LOG ends up in `ReadBackResultsCode` and that the loop stops on the first failed read.